The shared framework's accessors for localized text and system variables are being renamed across the UI modules, and the other modules are already moving to the new names. The POS sale form still calls the old resource-text and system-variable lookups. It needs to call the current names so it keeps building against the framework and stays consistent with its neighbours. Nothing the user sees should change: the same button captions and prompts, the same Vietnamese fallbacks, and the same decimal formatting in the customer and history grids.

In this sale form, GARRERIAMain.ResourceManager.GetValue fetches text by a key with a Vietnamese default. It sets the btnOrder and btnOrder_CH captions, which differ on GARRERIAMain.IsTongDai ("Lập lệnh xuất"/"Lập lệnh dịch vụ" versus "Hoá đơn tự in"/"Hoá đơn đặt in"). It also supplies the MSG_CHANGE_ORG yes/no prompt before NewRecord and the MSG_PR_DETAIL_ID_IS_NOT_NULL error. Decimal places come from GARRERIAMain.SystemVars.GetSystemVars, cast straight to int: DECIMAL_AMOUNT for the customer grid and history money columns, and DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG and DECIMAL_AMOUNT_ORIG inside the try block around the history grid.

The need comes from the framework side. Its accessors are being renamed as a set. Resource text becomes GetLocalizedText and a single system variable becomes GetSystemVar. Elsewhere, MsgManager.GetMessage becomes Localize, TableManager.GetNameFieldValue becomes GetRowValue, FieldManager.CreateFieldInfo becomes GetFieldInfo, and TableManager.LoadTable becomes LoadLocalizedTable. The asset and print modules are switching in the same sweep, so this form has to follow. In this form only the resource-text and system-variable calls are affected.

I could leave the old names in place as thin aliases on the framework classes and skip touching callers. That would split the codebase between two vocabularies for the same operations, and the other modules are already moving. Editing the call sites is mechanical, and it keeps every form reading the same way. So I will rename the calls here and keep the arguments exactly as they are: same keys, same fallback strings, same variable names.

The behaviour I must not disturb is subtle in two places. First, the fallback contract: the old call returned the Vietnamese default when the key was missing. I still need to confirm that GetLocalizedText treats its second argument the same way. Otherwise a missing btnOrder_TD entry would leave a blank button. Second, the int casts: the asset form's comment notes that each decimal setting must hold a boxed int or the cast throws. GetSystemVar has to return the same boxed value, not a converted or nullable one. The history-grid block is wrapped in a try so the customer list still opens if that grid fails. I keep that structure unchanged and only swap the method names inside it.

The hunks I am touching may not be every old-name call in this form. I need to search the whole form, and the rest of the POS sale module, for remaining GetValue, GetSystemVars, GetMessage, GetNameFieldValue, CreateFieldInfo and LoadTable calls on the framework managers. Otherwise the build breaks once the old names go. The ResourceManager here is GARRERIAMain's, not System.Resources. Its methods need to be checked, not assumed, before renaming.

A test should open the form twice, once with IsTongDai true and once false, and check both button captions. It should also cover a resource set missing those keys, to confirm the Vietnamese fallbacks still appear. It should confirm the customer grid and history grid format amounts, quantities and prices with the configured decimals. It should also check that the MSG_CHANGE_ORG prompt still appears for IsTongDai, and that saving without a customer still shows the "Bạn chưa nhập thông tin khách hàng" error.